The tuner's value display shows the wrong number of decimal places on systems whose locale uses a comma as the decimal separator. For example, a step of 0.25 should give two decimals everywhere. The precision should follow the step regardless of the user's regional settings.

The step setter turns _tuner.step into a string with a plain ToString(), which uses the current culture. It then looks for the last '.' to count how many digits follow it, and builds a format string "F<n>" from that count, or "F0" when there is no dot. Under a culture like German or French, 0.25 comes out as "0,25". LastIndexOf('.') returns -1, so the format falls back to F0, and fractional steps show as whole numbers.

The smallest fix is to format the step with CultureInfo.InvariantCulture, so the separator is always '.' and the existing digit-counting logic stays as it is. I prefer this to searching for the culture's NumberDecimalSeparator, because the invariant form is predictable. Edge cases: integer steps still give F0. Very small steps may come out in exponent form (like "1E-05"), and then the digit count would be wrong; that is a separate issue I leave aside here. A test should set a comma-decimal CurrentCulture, assign step = 0.25f, and check that the resulting format is F2.